The test suite does not yet check what the two photo controls expose after capturing. For both the scan-document control and the camera control, I want tests that pin down three things. Text should carry only the most recent picture as a complete base64 JPEG, not a cut-off one or several pictures run together. The camera control should report itself dirty once a photo arrives. And after the camera is disconnected, pressing the photo button again should start a working capture. These behaviours are easy to break quietly, and callers depend on them when saving forms.

The existing tests already drive these controls through the form. They find `btnTakePhoto`, click it, and reach the hardware client through `ClientOf`, which probably returns the control's current `HwClient`. What nothing covers yet is what `Text` holds after images arrive, or whether a control can start again after `DisconnectCamera`. The scan-document control takes an `Image` through `OnBarcodeImagerImage`. The camera control takes a file path through `OnImagerImage`. Its encoding path still needs a look, but from the outside both are expected to turn the picture into base64 JPEG text.

For the scan-document control, the risk I want to guard against is a stream that is read or copied only up to its first buffer. A blank small bitmap compresses to almost nothing, so I draw a dense fan of coloured lines on a 640 by 480 bitmap so the JPEG is large. Then I check that the decoded bytes end with the JPEG end marker 0xFF 0xD9. That is a cheap way to prove the whole image got through. Next I send a 160 by 120 image and decode `Text` back into an `Image` through a small `FromText` helper. A width of 160 shows the newest picture replaced the old one instead of being appended to it.

For restart, I click the button, disconnect, and click again. For the scan-document control I only assert that a client exists afterwards, then disconnect again so nothing is left running. For the camera control I go further. The client after reconnecting must not be the same object as before, and an image fed to the new client must show up in `Text`.

The camera test writes real JPEG files to a temp path, since `OnImagerImage` takes a path. It first saves a 64 by 48 picture and asserts `IsDirty` through `IDirty` plus a width of 64. After the reconnect it overwrites the same file with a 32 by 24 picture and expects a width of 32. It deletes the temp file at the end. Each test shows its form so the controls get real handles before the clicks.